Clicking a country flag next to a phone number should switch that number between its formatted and raw display, but it does nothing. The flags resource dictionary needs to load and wire its markup properly so the toggle works again.

Right now Flags is a plain, non-partial ResourceDictionary with an empty constructor. Because of that, the markup-generated half of the class, with its InitializeComponent, cannot merge with it. Creating the dictionary in code probably yields an empty dictionary, and the click handler named in the markup is never hooked to the flag images. The fix I want is to make the class partial and call InitializeComponent in the constructor, so the XAML and the code-behind act as one class. Rewriting the handler as an EventSetter in code, or moving it onto a control, would also work, but it would drift away from the code-behind pattern this dictionary already uses.

I also want to fully qualify Phone as Ralsalio.Card.Items.Phone in the handler. One of the other files qualifies a Card.Items type the same way, probably because the bare name no longer resolves reliably. The using directives still need a look. The guards stay as they are: a sender that is not an Image, or a DataContext that is not a Phone, is ignored. A test should construct Flags and confirm that its resources are present. It should also confirm that clicking a flag flips ShowFormatted, and that a second click flips it back.